Reopening the squad screen after switching to another screen, such as the garage, duplicates the player slot elements. Each of the four slots should hold exactly one player element however often the screen opens. The teardown path should also stop listening for screen changes, so nothing stale fires after the screen goes away.

Right now the slot-building method instantiates one `_teamInfoElementPrefab` per entry in `_emptyPlacesForTeamInfoElements`. It probably adds each to `_squadMembers`. It never clears what an earlier call built, so a second call stacks new elements on the old ones. I'll have that method first destroy the game object of every existing `SquadInfoElement` in `_squadMembers`, skipping null entries, then clear the list before rebuilding. The alternative is to build only once and reuse the elements, but that would need a guard and would change when the elements start empty. Rebuilding keeps the present flow intact.

The teardown also leaves `LeaveOnScreenChanged` subscribed to `ScreensManager.OnScreenShown`. I'll remove that handler in teardown. Because this can run from OnDestroy after the menu UI is gone, I'll check that both `CoreGameUI` and `UIRoot` are non-null first. The test should open the squad screen, switch to the garage, reopen the squad screen, run a frame, and assert there are exactly 4 `SquadInfoElement` objects.